The polygon clipping code that marshals data to and from the native GPC library breaks when the application runs as a 64-bit process. Whenever it walks the unmanaged contour and vertex arrays, it squeezes each native pointer into a 32-bit value. Addresses above the 32-bit range then overflow or get cut off, which can crash the process or corrupt polygons. The code should build, read and free GPC polygons correctly in both 32-bit and 64-bit processes, so that the library can move to 64-bit hosts without clipping failures.

Every time this file walks unmanaged GPC memory, it moves the pointer the same way. It casts the IntPtr to int, adds Marshal.SizeOf of the struct it just read or wrote, and casts the result back to IntPtr. This happens in several places. One is the loop that frees each contour's vertex block and then steps gpc_contour. Another is the loop that reads gpc_vertex entries into polyline vertices and then steps to the next contour. The routine that writes a contour's vertices and vertex list does it, and so does the four-point routine that writes vertex1 through vertex4 one after another. There is even a comment on the free loop that admits the int cast assumes 32-bit pointers.

That assumption is the fault. In a 64-bit process, the explicit conversion from IntPtr to int throws an overflow exception if the address does not fit in 32 bits. Even where it does not throw, the high half of the address would be lost, and the next StructureToPtr or PtrToStructure would land somewhere it should not. So the bug shows up only when an allocation happens to sit above 2 GB. That is why it can look intermittent and not fail every time.

My fix is to do the arithmetic in long, not int. Casting IntPtr to long is lossless on both 32-bit and 64-bit processes. Adding the struct size and converting back to IntPtr gives the right address on either. It also keeps each call site a one-token change, so the loops themselves stay exactly as they are. IntPtr.Add or the + operator on IntPtr would also work and may read better. Still, the cast to long keeps the existing expression shape at every site and is easy to check by eye, so I'll use it consistently. I'll also rewrite the comment on the free loop. Once the change is made, its 32-bit warning is no longer true, so it will simply say that it steps to the next contour.

Widening the casts only helps if the struct layouts agree with the native library on 64-bit. gpc_vertex_list holds a count and a pointer to the vertex array. On x64 the pointer is eight bytes and there is padding after the count, so Marshal.SizeOf must report the same size the C side uses. That depends on how LORDERIAClipperGPC declares these structs and on the P/Invoke signatures. Those probably need a look to confirm they use IntPtr rather than int for pointer fields, and that the native GPC binary loaded matches the process bitness. The gpc_vertex stride is two doubles, which is sixteen bytes on either architecture, so that step is not affected by bitness.

I'll also check other parts of the project for the same int-cast pattern on IntPtr, since the same habit probably shows up in other interop helpers. Within this file, I'll change every occurrence so that no site is left half-fixed.

A test should run under a 64-bit process. It should build a polygon from known points, including the four-point path, and pass it through a GPC clip operation. Then it should convert the result back to polylines and check the contour count, the vertex coordinates and the flag value of 1 on each output polyline. Freeing the result should complete without an exception. Running the same test under 32-bit would confirm nothing regressed there. Running it many times, or with large inputs that push allocations into high memory, makes it more likely to hit addresses above the 32-bit range.